In `playerScript.PlayerControl`, the ground-probe ray length is kept in an untyped `object` and unboxed with `RuntimeServices.UnboxSingle` at every raycast. This runs every control tick. It allocates a boxed float each time and makes the ground check harder to read. A comment above the assignment also describes the boxing as if it were intended. I want the ray length held as an ordinary float, with the same values: 0.17 when a light object exists and 0.11 otherwise. Grounding behaviour must not change. The comment should describe only the length and what it is for.

Today `PlayerControl` declares `object rayLength = null` and then assigns it either a boxed 0.17f or a boxed 0.11f, depending on whether `lightObject` is null. It feeds that value to three `Physics.Raycast` calls through `RuntimeServices.UnboxSingle`: the left corner probe, the other corner probe (tried when `hits <= 0`), and the interior probes in the loop over `probesPerUnit`. The value is never anything but a float, so the boxing buys nothing. It costs an allocation per call, and each cast needs a runtime unbox helper.

The fix is to declare `rayLength` as a `float` at the point of assignment, using the same conditional. That lets the three casts pass it directly. I am considering keeping `object` and caching the boxed value, but that keeps the awkward unbox at every use and gains nothing. A plain local is simply the correct type. I also drop the standalone `rayLength = null` declaration, because a float local needs no null initialisation and is assigned before any use. The comment loses its sentence about boxing and keeps the description of 0.17 versus 0.11.

Behaviour has to stay identical. The ternary's condition is unchanged, and so are both literals. The light object still moves to layer 0 for the probes and back to layer 2 afterwards. The speed thresholds stay as they are: over 5 for the left corner, over 7 for the other probes. I am not touching those checks, only the distance argument. `UnboxSingle` on a boxed float returns exactly that float, so every raycast gets the same distance as before. Other uses of `RuntimeServices` in the file, if any, are unaffected. I'll check whether the import is still needed elsewhere before thinking about removing it, and I'll leave it alone if anything else uses it.

A test should pin down that grounding is unchanged. With a light object present, a surface between 0.11 and 0.17 below a probe origin should count as ground. Without one, the same surface should not. The speed thresholds on each probe should still gate landing the same way.